The enquiry set reader cannot be used from outside its assembly, so the new companion tests cannot check how a saved .sps set splits into assembly and part keys per group. We need the reader and its group order reachable from the test project.

PropertySetReader is declared internal static, and so is its GroupNames array, which fixes the order in which the enquiry window shows Progress, AssemblyCategories, MaterialandPurchasingDetails and DocumentManagement. The new CompanionTests in BIMReview.Tests call PropertySetReader.ReadAssemblyKeys and ReadPartKeys on a Status.sps written through BrivoRixPropertySetForm. They expect every group back, in that order, even when the group is empty. With internal visibility that test project cannot reach the class.

I could add InternalsVisibleTo for the test assembly instead. But the test also drives the forms directly, so those are probably already reachable, and making the reader public is the simplest consistent choice. I make the class and GroupNames public. The read methods probably have to be public as well, which I still need to check. The test should pin down that checked keys land on the right side, for example SM_DATE_RELEASED as an assembly key and SM_PART_FAB_BY and SM_QS_CATEGORY as part keys, and that empty groups still appear. Separately, the colour-by-attribute loop needs a ModelObject cast on part.GetAssembly() so its conditional expression type-checks.